The per-band encoding dialog does not yet do its job. It does not fill its lists from the selected encode job, and it cannot apply ratios. Pressing OK does not write the user's choices back to the jobs. Users need to see each output band with its compression ratio, starting from the job's band map and any saved per-band ratios. They need to move bands between the input and output lists, set a ratio (or lossless) on some or all bands, and toggle the colour transform. On OK, the band order and ratios must be stored in the jobs. Bad ratios should be rejected with a clear message.

Right now the dialog stops at an empty `listViewOutput_SelectedIndexChanged` handler. It already has helpers to draw on: `PopulateOutputBandList`, `AddBandToInputList`, `UpdateUseColorTransform`, `UpdateOutBandIndexes` and `RefreshButtons`, plus the `m_bIgnoreChange` guard. What it probably lacks is the glue. Nothing seeds those lists from `m_settings.EncodeJob`, nothing turns the ratio box into values on the band objects, and nothing persists them. So I need an init routine, validation, the two apply handlers, the colour-transform handler and an OK handler.

For initialization I read the job's raster source to get the band count from `NumBandsWithoutAlpha`, treating a missing source as zero bands. The starting ratio comes from the job's `MEncodeProps`. A lossless method maps to 0, which is the convention I use for "lossless" everywhere in the dialog. If `m_pixelParams.BandMap` is null or empty, I build an identity map so every band starts in the output. Saved per-band ratios come from the "EncodeRatioPerBand" encode value via `PerBandObject.Deserialize`. If that leaves the output array null (nothing saved, or nothing usable), I fall back to one object per mapped band at the job's ratio. Any source band absent from the map goes into the input list. Quantization applies only when every input is floating point and all jobs are MG4, and I pass that through to each band object. The whole routine runs with `m_bIgnoreChange` set. That way, setting the colour-transform checkbox during setup does not mark the selection dirty.

A valid ratio is a number of at least 1, meaning 1:1. When Lossless is checked, no number is needed and the ratio becomes 0. Anything unparsable or below 1 shows the VAL_INVALIDENCODERATIO_MSG error and puts focus back on the text box. I share one apply routine between "selected" and "all" rather than duplicating the parse. It validates first, writes the ratio into each `PerBandObject`, and sets `bEncodeRatioPerBandDirty`. One edge case: applying to an empty selection changes no band but still sets the flag. That only means OK rewrites values it already had.

The colour-transform checkbox updates both lists. Outside initialization, it also sets `eiMSApplyColorTransform` to MULTI_VARY and raises the MG4 dirty flag, so the save path knows the user touched it.

On OK I run `ValidateData` first. If neither dirty flag is set, I write nothing, so the jobs are not rewritten just for opening the dialog. Otherwise I read the output list in display order. Each position's `iSrcBandIndex` becomes that output band's entry in the band map. I serialize the objects into "EncodeRatioPerBand" and store "ApplyColorTransform". I replace `m_pixelParams.BandMap` only when the per-band data is dirty, because a colour-transform-only change should leave the map alone. Then `JobListWrapper.SaveSelectionState` pushes the result out to the jobs. I should check that `Serialize` and `Deserialize` agree on format, and that the designer wires these handlers to the buttons.

Tests should cover several cases. An empty band map should yield an identity output list with an empty input list. A partial map should place the leftover bands in the input list. A lossless job should show an empty ratio box with Lossless checked. Ratios of "0.5" and garbage text should be rejected, and "1" accepted. Reordering bands, applying a ratio, pressing OK and reopening should round-trip both the band order and the ratios. OK with no edits should leave the job's encode values untouched.